Several test classes in the BASV0210 test project each keep their own private copies of the same helpers. These helpers type into a field, fill a grid cell and raise its event, read a field, and fetch the first value of a query. The copies have drifted apart in signature. Gather them into one place so the tests stay consistent and new tests can reuse them.

In this test class the private static helpers input, inputLine, field and db repeat code that appears nearly word for word in several sibling test classes. The db variants differ. Here it takes only sql and passes a null-returning parameter resolver. Elsewhere it takes a param string that is returned for every named parameter. If I centralize only one shape, the other callers break. So the shared class needs both overloads, with db(sql) delegating to db(sql, null). That keeps this file's behaviour the same, because a null param is what its lambda returned anyway.

I'll put the helpers in a public static class in the same namespace and add a using static import to each consumer. That way call sites don't change at all. Each sibling file that had copies has to drop them, or the private members would shadow the imported ones. Members that differ per file, such as click or grid, stay local. The existing tests passing unchanged is the real check.